The dump tool's tests run against toy data: one scalar value of 3.1 and a short 64-point waveform starting at zero. That is far from what real vibration files hold, so problems with longer waveforms or negative samples would go unnoticed. The test data should look like a real measurement, and the expected regular text and XML output should match it.

Right now the test dumps the file in regular mode and checks for "Values (1): 3.1" followed by a newline, and for a 64-element series that begins "0 1.45 2.76". The XML export is checked against the same 3.1 scalar. Strict mode is only checked for enum output as numbers (Direction = 10, ParameterValueType = 1), so those checks stay as they are. The sample values are probably built in the test setup or a fixture helper elsewhere. When that data becomes realistic, with an RMS of 4.94 and a 1024-sample waveform, the expected strings here must change with it. Otherwise the test fails for reasons that have nothing to do with the tool.

I keep the Environment.NewLine after the scalar so the check still confirms that a single value ends the line and is not the start of a longer list. For the waveform I check the count of 1024 and the first two samples, "-7.138609 -5.16330147". Those two pin down how negative numbers are printed and that float values round-trip at their own precision rather than being cut to fixed decimals. The XML values element has to show the same "4.94" text, so the two output formats stay consistent.